When a product row is selected on the promotion screen, the manufacturer and stock labels should show that row's values. Today the guard checks look up those columns under a spelling that probably does not match the grid's column names, so the labels may stay unfilled.

When a product row is chosen, the code fills FabricanteLabel and EstoqueLabel only if the grid has the matching column. It finds the column with Columns.IndexOf(Columns(name)). The names checked are "fabricante" and "estoque" in lower case. That is probably not how those columns are named in the grid. If the name lookup does not resolve, the guard fails and the label is never set. The same kind of mismatch is being fixed elsewhere in the same class ("compre" becomes "Compre") and in FormPromoImp's sort columns. So I am matching each lookup to the column's real name, "Fabricante" and "ESTOQUE". I am not rewriting the guard to search by header or ignore case.

The Cells("fabricante") and Cells("estoque") reads keep their lower case. Whether the cell lookup resolves those names needs a look, and they may need the same change. A test should select a product row on the shown screen and check that both labels carry that row's manufacturer and stock values. The test should also fail clearly, not hang, when a check throws.